On the holiday maintenance page, choosing a different year or month in the dropdowns leaves the calendar out of step with the holiday grid. Also, when the page reloads with a year already selected, the table is resized for the current month and ignores the month the user chose. The calendar and grid should always reflect the selected year and month together.

In the year and month dropdown change handlers, CalendarSet is called right after SetDate, before ChangeVisibleOfYMDdl runs and before GridView1 is rebound through HolidayDbFacade.SelectPage with GetTableSizeMonth for the selected year and month. Whatever CalendarSet reads, whether the grid's contents or other page state, is probably still in its old state at that point, so the calendar draws against stale data. The fix I want is to move the CalendarSet call to the end of both handlers, after GridView1.DataBind. I'll check that CalendarSet does not depend on anything that ChangeVisibleOfYMDdl or the rebind would undo.

In the early branch that handles a posted dropdownYear when monthChange is not true, the grid size uses DateTime.Now.Month even when the user has picked a month. I'll read Request["dropdownMonth"] there and use int.Parse on it when it is present, and fall back to the current month when it is null. A test should cover three cases: switching the year and then the month shows holidays for that exact month in both the calendar and the grid; a reload with a chosen month that differs from the current month sizes the table for the chosen month; and a reload without a month value still falls back to the current month.